The whole-number format string "#,0" for budget amounts is hard-coded separately in several strategic-planning views, including the item cell, the parent-item header and the budget pie-chart legend. Amounts should be formatted from one shared definition, so that every budget display stays consistent and can be adjusted in one place.

The item cell formats SpentBudget and TotalBudget with the literal "#,0", giving thousands separators and no decimals. The parent-item header and the budget pie-chart legend repeat the same literal on their own. If one of these ever drifts, the same amount shows differently across screens. So I'll move the format into a shared constant, NumberWithZeroDecimalsFormat on Constants, and reference it from each call site. Other magic values such as page sizes and screen-size checks are being cleaned up the same way alongside.

I'm keeping ToString with a format string rather than adding a helper method. DefaultText still wraps the result, and Math.Round stays as it is for the progress and score fields. The output should be byte-identical, so 70000 still renders as 70,000. A test should check that a value formatted with the constant matches "#,0" output, including zero and negative amounts. It should pin the culture too, because the group separator depends on it.